When the webhook Execute endpoint runs on Mono and hits an ExecuteWebhookException, building the 400 error log entry fails instead of recording the client address. The endpoint should log the caller's address and return the intended BadRequest response on Mono as it does elsewhere.

Right now the ExecuteWebhookException handler in WebhooksController.Execute reads HttpContext.Current.Request.UserHostAddress while building the log entry. That read happens after the method has awaited Request.Content.ReadAsStringAsync(), and possibly other awaits inside the try block. On Mono, HttpContext.Current does not survive the continuation after an await. It comes back null, so the handler probably throws a NullReferenceException while logging. The client never gets the BadRequest, and the log entry is lost.

My fix is to read the address once, at the top of the method, before the first await, and keep it in a local that the catch block uses. I use the null-conditional operator so a missing context at that point yields a null address instead of another crash. I could swap in a Web API request property instead, but that depends on the hosting setup, and capturing early changes the least. The other catch blocks and any other uses of HttpContext.Current after an await in this controller probably need a look too. A test should force an ExecuteWebhookException and check two things: the response is a 400 carrying the exception message, and the logged address matches the caller.